Items that are wider than they are tall, or taller than wide, are judged visible or hidden from the wrong points. A wide, low item whose four corners sit behind scenery can still count as visible and stay pickable even though it should be shaded. Only square items behave correctly today. The visibility check should test an item's real corners whatever its proportions, so that such an item is shaded. A scene test should cover this case.

In `PickUpItems`, the visibility check builds one top-left offset from the collider's half width and half height, then rotates it in 90 degree steps to reach the other corners. For a square that gives the four corners. For a non-square box, though, each 90 degree turn swaps the x and y extents. A box two units wide and 0.2 tall then gets two points at the ends and two points a unit above and below its centre. The points near the centre fall outside any window trigger, so the item counts as visible when its true corners are covered. The existing crystal in `ShadedItemCannotBePickedUntilItShowsAgain` is 0.4 by 0.4, which is why the test never caught it. I could write out the four corners from bounds min and max. But keeping the rotation loop and rotating a unit direction (-1, 1), then scaling it component-wise by `collider.bounds.extents`, fixes the swap with the least disruption. The `Debug.DrawRay` call has to use the same point.

For the test I add a "Scroll" item, 2 wide and 0.2 tall, at (0, 3). It gets a child `ItemTrigger` sized 4×1×4 and two shelves at x = ±1.25, each one unit wide. The true corners at x = ±1 fall inside the shelves, but the middle does not. I introduce the trigger to both shelves, run a frame and assert the scroll is drawn with the same shaded 0.4 red as the crystal. Under the old corner math the scroll would probably not be shaded, so this pins down the fix.